When the custom language file is truncated or otherwise unreadable, calling UpdateCustLang seems to throw the existing content away and write a file holding only the new entry. Users lose all their custom translations. The damaged file should instead be left untouched.

As I understand the language service, UpdateCustLang loads the custom language file named by CustLangFile, sets or removes one key, and writes the result back. If loading fails on a cut-off XML file, it probably falls back to an empty document. It then saves that document over the original, so every translation the user made is replaced by the single new key. The fix belongs in the service: when the existing file cannot be parsed, it should stop and skip the write rather than start fresh. Backing up or repairing the file would be more than this needs.

This test file is the only one changing, so I pin the behaviour in the existing import/export test. It writes an XML file cut off after one value and calls UpdateCustLang. It then asserts that the file still ends with "<value>a</value>". It saves any real custom file beforehand and restores it, or deletes the file if none existed.